The description of "Groups share wards" leaves out that it only does something when the Parties or Guilds feature is on. Admins may enable it and wonder why wards still keep group members out. The text should state that dependency, the same way other settings name their prerequisites.

Today the description of CysaRa.Content.Groups.ShareWards says that members of the same party or guild are let in at each other's wards, whatever each group's own switch says. It never says the setting needs any other feature. The neighbouring guild setting, CysaRa.Content.Guilds.NoFriendlyFire, already includes "Needs Guilds." just before its server-setting note. Other settings across the config follow the same pattern, such as "Needs Upgraded sieges." or "Needs Companions." The fix is to add "Needs Parties or Guilds." just before the server-setting note. The key name and default stay as they are, so existing config files keep their value.

The sibling CysaRa.Content.Groups.NoFriendlyFire probably depends on the same features too. I'm leaving its text alone here and will check it separately. I haven't confirmed in the ward code that it needs either feature, so that still needs a look. If a test reads the config descriptions, it should check that this entry names Parties or Guilds and keeps the server-setting suffix at the end.